DMListView has explicit float casts on the index it passes as the z component of a Vector3 when it notifies the active receiver and the click receiver. The cast adds noise and trips redundant-cast warnings. It should go, with behaviour unchanged: receivers still get the same click position and index values.

In two places, DMListView builds a Vector3 from m_ClkPos.x, m_ClkPos.y and an index, then sends it with SendMessage. One sends to m_ActiveReceiverName and uses m_nActiveIndex. The other sends to m_ClickProcName inside the click handling and uses m_ClkedIndex. Both write (float) before the index. The Vector3 constructor takes floats, so an integer index converts implicitly to float anyway. That makes the cast redundant. It is probably only flagged by the IDE or analyzers. It is not a correctness problem.

I am dropping the cast at both call sites and leaving everything else alone. Nothing else has to change. If either index field turns out not to be an integer, it still needs a quick check that it converts implicitly to float. A very large index can lose precision in a float, but that was true with the cast too, so behaviour stays the same. A test, if added, should check that the click and active callbacks still receive z equal to the index.